The ribbon designer tests carry their own private helper that opens an ODBC connection to the test project file and runs seeding SQL: inserting ribbon and context-menu rows and updating SysTable and SysProject. This duplicates the project's shared way of running SQL against a test project. As a result, connection handling can drift between test classes, and the item-events test does not set up its data the same way as the rest of the suite. The seeding should go through the shared helper, and the test should behave exactly as before.

Today `ItemEventsRunThePartsHandlersAndTheDesignersCodeWithTheirArgs` seeds its data with three statements run through a private `Execute` sub. That sub builds an `OdbcConnection` from `service.ConnectionString(_file)`, opens it, runs `ExecuteNonQuery`, and disposes both objects. The statements are one large multi-row INSERT into SysRibbon, an UPDATE that sets `Assembly = 'Tests'` on the 维修工单 table, and an UPDATE that sets `Config = 'Tests'` on the RibbonAssembly project. After seeding, the test closes and reopens the project so `ProjectLoader.RibbonRows` picks up the new rows. Nothing in `Execute` is specific to ribbons. It is a generic "run SQL against the test file" routine, and a `Scalar` helper reachable from this class probably already does the same job for other tests.

I plan to point all three calls at `Scalar` and delete the private `Execute`. Keeping a second copy means two places to fix if the connection string or driver handling changes. I still need to check that `Scalar` targets the same `_file`, or a file set up the same way, before the project is reopened. It also has to work with statements that return no result set. An ExecuteScalar-style call on an INSERT or UPDATE normally returns nothing rather than throwing, but the ODBC driver used here deserves a look. `Scalar` must also close its connection before `ProjectLoader.CloseProject`/`OpenProject` runs, or the reopen could hit a locked file.

The test's assertions do not change. They still check that the part handlers and designer code receive their arguments, that the status bar shows 记下 and 更多操作, that `UserCode.RibbonSeen` contains "弹出 表格菜单", and that `Errors` is empty. If those pass after the switch, the shared helper seeds the data exactly as the old sub did. Because the INSERT is one long concatenated statement with Chinese literals, the shared path also has to handle that text and length the same way.